Fetching an enum's values by its ENUM_MASTER code (MAINGROUP, GENDER, BRAND, PRODUCTTYPE and so on) is written out again and again across the distribution-operations controller. There are private copies under different names, plus inline versions of the same two-step lookup. Any fix to the lookup has to be made in each copy, and the copies can drift apart. Every caller should get an enum's details from one shared place.

In this part of DagitimOperasyonlariN, a private enumDegerleri(kod) looks up the ENUM_MASTER ID for the code. It falls back to FirstOrDefault, so an unknown code gives 0. It then returns the matching ENUM_DETAIL rows as an array. Other partial files of the class use it too, for sending limits, sales factors and physical capacity. Elsewhere an identical enumDetay exists, and urunDetaylari and enumKodu inline the same query. The near-duplicate names show the problem: each file grew its own helper. I'm replacing all of these with a single getEnumDetail(string) that the call sites share. It takes the same argument and returns the same ENUM_DETAIL[], so callers only change the name. Because ENUM_DETAIL[] supports both .ToList() and further Where filtering, the inline variants in urunDetaylari and enumKodu also shrink. kapasiteEnum1 can use getProject() instead of reading GENERAL_SETTINGS by hand.

Where getEnumDetail lives, probably on a shared base, needs a look. So does whether it keeps the same behaviour for an unknown code: falling back to master ID 0 instead of throwing. Callers such as StoreCpcGroup and the Excel importers rely on getting an empty or default set rather than an exception. enumKodu used to do one combined query. It now loads every detail row for the master and filters in memory, which gives the same result. A test should pin down that getEnumDetail("MAINGROUP") returns exactly the rows whose MASTER_ID matches that code's master. It should also check what an unknown code returns.